When a column header in the grid is pressed, the caption keeps its normal look until something else triggers a repaint. It should show as pressed at once, so the user sees that the click registered and that releasing over the same column will sort.

Today the mouse-down handler, on a Column or GroupedColumn hit, only stores startPoint and moves _state to State.ColumnButtonDown. Sorting waits for mouse up on the same column. Nothing asks the grid to repaint at that point, so even if the painting code already draws a pressed caption for ColumnButtonDown, the screen doesn't show it until some unrelated invalidation happens. The fix is to invalidate the pressed column's area right after the state change, using grid.HitTests.ColumnVisibleBoundsTest(e.Location) to get its visible bounds. I prefer that to invalidating the whole grid: it repaints only what changed and avoids flicker on large grids.

I still need to check three things elsewhere. The header painter must actually render the pressed look in ColumnButtonDown. The mouse-up and mouse-leave paths must invalidate the same area again so the caption returns to normal. And ColumnVisibleBoundsTest has to give sensible bounds for grouped columns. A test should check that a press marks that column region invalid and that a release restores the caption.